The service's one-second tick applies background rules: completion handling, traffic limits, seeding limits, the queue, the watch folder, and switching engine speed limits for economy mode and its schedule. The speed-limit part cannot be tested today, because the limits the tick hands to the torrent engine are only visible inside the service. I want tests to be able to read the engine the service is really using, so they can confirm which download and upload rates are in force after a tick. The engine must not become part of the public API, and nothing outside the service may replace it.

Right now the service keeps its ClientEngine in a private field, engine, initialised as null! and assigned once in the load method from EngineSettingsOf(DateTime.Now). Everything else goes through that field. Adding and restoring torrents calls AddAsync on it. RemoveAsync drops a manager from it. Applying new settings calls UpdateSettingsAsync. Shutdown calls StopAllAsync. In the tick, the service builds the wanted settings for the current time and calls UpdateSettingsAsync only when MaximumDownloadRate or MaximumUploadRate differ from what the engine already has.

That last step is the one I want the new tick tests to cover, probably in the economy-mode test, which sets the normal and alternative download and upload limits and then drives TickAsync with a chosen time. A test can already see job status, queue state and settings counters. It cannot see which rate the engine ended up with, because the only reference to the engine is private. Without that, the test could only check the inputs to EngineSettingsOf and not whether the tick passed the result on.

I could add a public method that returns the current rates, or make the field public. A public accessor would widen the surface the UI sees just for tests. A public field would also let anyone reassign the engine. Instead I turn the field into an internal auto-property, Engine, with a private setter. Tests in another assembly can read Engine.Settings, while only the service can assign it, which still happens exactly once in the load method. Every existing use simply switches from engine to Engine, so behaviour stays the same: the same calls in the same places with the same arguments. Because the property is internal, the test project still needs access to the core assembly's internals. I need to check whether an InternalsVisibleTo entry for the test project already exists, and add one if not.

The property keeps the null! initialiser, so reading Engine before the service has loaded still gives null. Tests must go through the helper that starts the service, which the tick tests already do with StartAsync. After ShutdownAsync the engine has been stopped but the property still points at it. A test that restarts the service gets a fresh TorrentService with its own engine, so it should read Engine again rather than hold the old reference.

The tests should pin down the following. With the economy switch on, a tick leaves the engine at the alternative limits. With it off, the engine returns to the normal limits. A schedule window that covers the tick's time turns the alternative limits on, and a time outside the window turns them off again. Since the tick only updates the engine when a rate differs, two ticks at the same time should leave the engine's rates unchanged. Applying settings directly, not through the tick, should also show up in Engine.Settings immediately.

I also want to watch the unit conversion. The settings hold KiB values while the engine works with rates, so the assertions should compare against whatever EngineSettingsOf produces for those values, not against raw numbers I assume. That keeps the test tied to the scaling the service really uses.